When the user's language has no shipped string resources, the resource loader fails quietly. Every later GetString call then throws NullReferenceException, which hides the real cause. Strings for a language that is not shipped should fall back to English, and a genuine load failure should reach the caller.

Right now the catch in the loader nulls m_oResourceManager and m_oCulterInfo and swallows the exception. The GetString overloads then dereference a null manager, and the comment in the catch even admits they will throw NullReferenceException. The path being loaded is built from the current culture name as sAssemblyPath\sCulture\EvnoVia.resources.dll. A culture with no satellite folder, such as de-DE, is probably a common way to land in that catch. One option is to make GetString return a default when the manager is null, but that still hides real failures.

Instead I check File.Exists on the culture path. If the file is missing, I set sCulture to "en" and rebuild the path the same way. I also rethrow from the catch, so a missing English file or a corrupt assembly surfaces where the load happens. Callers that built a loader and relied on it never throwing still need a look. A test should run under de-DE and expect the English IDS_OBREFEN_PRINT_TITLE text.